After adding, updating or deleting a record in the FT table editor, the grid for the table I was working on does not reliably come back. The list of VED tables is refreshed to show new counts, but the grid is not reloaded for the current table. Saving a record where a combo box has nothing selected, or a numeric text box is left blank, throws instead of saving. Opening the add dialog also leaves database connections and recordsets open. Fix this so edits save cleanly, the current table's grid redisplays afterwards, and connections are released.

Today, after a delete, an update, or closing the add dialog, the code calls lstVEDMainTable_SelectionChanged(null, null) and then PopulateVEDandCVRTable(). The handler runs against whatever selection exists before the list is rebuilt, and then PopulateVEDandCVRTable rebuilds the list to refresh the counts. So any grid refresh the handler does comes first, and rebuilding the list afterwards can probably clear or replace the selection. The grid for currentVEDSelection is then not reliably shown, and invoking an event handler directly with null arguments is brittle.

I plan to drop those direct calls and, after PopulateVEDandCVRTable, walk lstViewFTTables.Items, find the FTTableItem whose Name equals currentVEDSelection, and set it as SelectedItem. That lets the normal selection path reload the grid, from the freshly built list, so the counts and grid agree. I'll put this in a small helper, because the same thing is needed in the delete's finally block, the update path that refreshes the count in lstVEDMainTable, the main update path, and after AddVED.ShowDialog(). If no item matches, for example when the list comes back empty, the loop finds nothing and leaves the selection alone, which is acceptable. I still need to check that setting SelectedItem to the item that is already selected fires the change handler. If it does not, the grid would stay stale in that case.

The update crash has two sources. For ComboBoxEdit rows, SelectedItem.ToString() throws when nothing is chosen. I'll guard both the numeric and text branches so that a null selection just leaves the field as it is, rather than trying to invent a value. For TextEdit rows on "numb"/"long" dictionary types, double.Parse on an empty string throws. A blank numeric field should mean no value, so I'll write DBNull.Value when the text is null or whitespace and parse it otherwise. Text that is not numeric will still throw. That is a separate validation issue, and I'm leaving it out here.

On resources, the routine that closes rstCategoryInformation in its finally never closes conn. I'll close it there too, checking adStateOpen first. The add-record routine opens conn and attributeInfo with no try/finally at all, so an exception while building the dialog rows leaks both. I'll move the attributeInfo declaration up and wrap everything from the open through the record loop in try, then close each one in finally if it is open. ShowDialog and the reselect step stay outside, so the connection is already released while the user works in the dialog.

I won't reindent the body inside the new try. That keeps the change readable, at the cost of odd indentation for now.

Tests should cover these cases: after a delete, an update and an add, the selected item in lstViewFTTables is the entry named currentVEDSelection, and its count is refreshed. Updating with an empty combo leaves that field unchanged and does not throw. Updating with a blank numeric text box stores DBNull. And after the add dialog path, including when the record loop throws, both conn and attributeInfo are closed.